The anonymous-caller and viewer-role tests in ApiTests each carry their own copy of the same loop. It walks every entry in Calls, sends each request under /api/modules/, and asserts one expected status code. That duplication makes the tests harder to read and easy to let drift apart when the assertion or the URL prefix changes. I want the shared check written once, with both tests keeping exactly the behaviour and failure messages they have today.

Right now Every_other_endpoint_refuses_an_anonymous_caller and the viewer test build the same foreach over Calls. Each iteration sends a new HttpRequestMessage with the method and "/api/modules/" plus the URL. It then uses Assert.True to check the status against a fixed code, with a message that names the method, URL and actual status. The only difference between the two copies is the expected code: Unauthorized for the anonymous host and Forbidden for the viewer. So the natural move is a private static async helper on the test class that takes the HttpClient and the expected HttpStatusCode and holds that loop. I'm keeping Assert.True with the custom message rather than switching to Assert.Equal, because the message is what tells me which endpoint broke when one fails.

Both tests then await the helper in place of their loops. Everything around the loop stays where it is: the SignalR negotiate check in the anonymous test, and the seeding of KnownModules plus the empty GetInstalledModules assertion in the viewer test. The helper must be awaited, or the assertions would run unobserved. No new test is needed. The existing two tests already pin the contract, and they should pass unchanged, since the requests and expectations they make are identical. If the admin section later in the viewer test probes the same calls, it could reuse the helper too, but I'll leave that code alone for now.